When a dark read fails inside the continuous acquisition loop, the code exits early and re-enables the UI controls itself. That duplicates the restore logic kept at the end of the method. A failed read should leave the loop and go through the method's normal control restore, so the two paths cannot drift apart.

Inside the do loop, darkdata is cleared before each read. On a failed read the code invokes a UI update and then a second Invoke that re-enables btn_conrun, dark_run, single_run, groupBox1 through groupBox4, HighPrecisionWork and vB_readtectemp before returning. The comment says that on a failed read the method restores the controls and returns from inside the loop, which duplicates the restore at the end. If anything is later added to the normal exit path, the failure path would skip it. I want to replace the duplicated block and the return with a break, so control falls through to the shared restore after the loop.

I still need to confirm that the code after the loop re-enables the same set of controls. I also need to check that nothing between the loop and that restore assumes a successful read, for example processing darkdata or saving results. If it does, that step has to be guarded. The comment above the loop should then describe the break rather than an in-loop restore. A test should force a read failure and check that the loop stops and every listed control ends up enabled.